When orders are imported through the data exchange, messages the sales order produces while its fields are set and saved do not reach the import's log. The customer import has the same gap. Users reviewing an import log need to see these messages so they can work out what happened to each record.

In the order importer, the code loads an existing SalesOrder when a row matches and otherwise creates a new one. It then sets GUIDTemplate and passes the order to SetFields with the converted source fields. The importer has its own m_Log, but the order object is never told about it. Anything the order writes to its Log during field assignment or save probably goes to a default sink or is lost. The fix is to assign Order.Log = m_Log right after the template GUID, before SetFields runs, so that messages from setting fields are captured too.

I'll do the same for Customer in the customer importer, after either branch of creation. It should cover both the existing and the new record, not only the new one. A test should import an order that triggers a logged message and check that the message lands in the importer's log, for both a new order and an existing one.